The profile source exposes several unrelated operations all under the same opaque overload name `A`. At call sites it is hard to tell whether code is changing an item's trimming or alignment mode or looking an item up by its key. The wanted outcome is that the set-mode and lookup-by-id operations have descriptive names, so that readers and maintainers can follow this code.

In `ProfileListControl`, clicking column 1, 2 or 3 calls `GetProfileSource().A(g.A(), mode)` with `IsolatedTrimming`, `RowTrimming` or `ContinuousTrimming`, then raises content changed and refreshes rows. The lookup helper further down calls a one-argument `A(f)` that returns an `ObjectEventArgs?`. Because both are overloads of `A`, and the item-list getter is also `A()`, the only way to tell them apart is by argument count. I plan to give the profile source the names `SetMode` and `GetById` and update the callers. Adding wrappers beside the old overloads would leave the ambiguity in place, so a straight rename is better.

Callers elsewhere also have to change. The favorites code that re-applies an alignment mode to every item, and the collection setters that loop over items or set a single index, all call the two-argument form. The rename is meant to leave behavior untouched, including the null-source case noted in the comment. Other call sites probably exist, so the build is the real check. A test should confirm that each column click still sets the expected mode, and that the lookup still returns the same item as before.